The worker side of the BIM server has no test that covers what happens when a task the server hands over, through RabbitMQ or the pretender, reaches the worker's external task listeners. Two cases need to be pinned down against a live server database. A file-processing task of a kind the worker does not recognise must end its journal operation with the error. A task addressed to a queue the worker does not serve must be dropped, and its operation must stay queued with no error. Without such a test, a regression in either path would slip through unnoticed.

The existing worker tests sign in, create operations and check the journal, for example that a CreateBimModel operation finishes with the right IfcObjectId and a DateFinished. None of them drives the external task container, which is the path a real handed-over task takes. I want a test that builds that container the way ServerStorage builds it on a server session, so the test exercises the same wiring as production.

To build it I need a processing context. I sign in as a client with ConnectionCredentials and ClientApi, because this test server holds no BIM server licence, and then open the database. On that connection I set up a FileStorageProvider under a worker subfolder, a DataSource with a ChangesetUploader, and a CoordinationModelService. I create a ServerStorageProcessingContext and initialise it with dbInfo, default ServiceSettings, those services, and a callback proxy that forwards to SendCustomNotification. A BimServerManager over the context's operations manager and queues comes next, and the ExternalTasksListenersContainer is built from the context, the manager and the coordination models. I pass null wherever the constructor takes a collaborator these two paths probably do not need. If the container dereferences one of those nulls on these paths, the test will say so at once, so that still needs a look when I run it. I register both the client and the context for disposal.

I considered calling the listener classes directly. Going through ProcessExternalTaskAsync is better, because dispatching on the task Type string is exactly what decides whether a task is dropped. The first case uses the type "pilot.bim.file.process" with FileProcessInitTaskData carrying the cast value (BimExternalTaskType)7. I treat 7 as outside the known kinds, which probably makes a switch throw ArgumentOutOfRangeException. I assert the operation status is Error and that its error text equals the default message of a fresh ArgumentOutOfRangeException. That ties the test to the handler recording the exception's message and not a wrapped one. The second case uses the type "pilot.bim.unknown" with the same payload. The operation must remain Queued and its Error must be null or empty.

Both operations are created beforehand through context.OperationsManager.CreateOperation with the task's Id, set to Queued, and read back through manager.GetOperation. That way the assertions read the journal the way a client would.

This file needs new usings for DExternalTask and FileProcessInitTaskData, for the Process.Data and Process.ExternalTask namespaces, and for SettingsData, which provides ServiceSettings. The payload is serialised with Common.ProtoSerializer, qualified explicitly to avoid ambiguity.

Elsewhere, ServerStorage moves to renamed enum members. The update check now compares the update state against ClientUpdateState.ServerUpdateRequired instead of CannotUpdate before it posts "Info: Pilot-Server update required." and returns. In the two thread-count setters, a count of 0 now stores ThreadCountType.Auto instead of UseAllThreadsCount, and the comment changes to match. These edits must land together so the test project still compiles against the renamed enums.